The audit-data export window does not build, and its export code is hard to read and maintain. The per-field print flags, the PDF/HTML/Excel writers, the Excel-availability check and the second audit-data loader are all called through names that say nothing about what they do. Some of those calls lead to members that nothing in the window declares. I want every export path (pdf, xls, xlsx and htm for Type 1; pdf and html for Type 2) to compile and to call clearly named members, with the export output unchanged. Then the next person can follow and fix this code.

Today the export window reaches its helpers through names whose meaning is unclear. The switch that maps a field number to a print flag writes into oJFHj4K2Zlk. ExportAuditDataType1 gets its flag object from zDEHnyMi42w(), decides between Excel automation and the grid export with a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.Hhf1s1rKfba(), and writes files through pnFHjaw0lb0, u0jHjcfT0dq and oB5HjYH9QY0. When the first page is not being exported it hands the table to opcHjbQ3iSi. ExportAuditDataType2 loads through NB4HjmrYLof and writes through IjvHj6gJIIj. Several of these members are declared nowhere in the window's pieces, so the class cannot compile.

My fix is to give each call a readable target and to keep the branching exactly as it is. The flag object becomes obj in the switch. I pass obj straight into Function.ExportAuditData_GetTable_Type1 instead of calling the getter. The Excel test becomes IsExcelInstalled(), which I declare in the window's shared partial file as a ProgID lookup for Excel.Application. PDF output goes to WriteDataTablePadded, Excel output to ExportToExcelByLines with the same xlsx flag, htm output to WriteDataTable with _delimeter, and the non-first-page path to DatxExportData_list. In Type 2, I call Function.AuditData_GetAuditDataType2 directly with _bIsInvalid, and I add ExportAuditDataFile to the shared file. Its false branch writes the padded text that the PDF choice uses, and its true branch writes an HTML table.

I considered keeping thin wrappers under the old names and only filling in their bodies. That would leave every reader guessing what zDEHnyMi42w or NB4HjmrYLof means, and the wrappers add nothing the target calls do not already say. Renaming at the call sites, and putting the few missing members in one shared partial file, keeps the fix local. The other pieces of the class move the same way. UpdateExportField calls there become SetPrintFlag, and GetFields_Type1 now receives obj.

The risky spots are the places where a wrapper may have done more than forward its arguments. Passing obj where zDEHnyMi42w() was called assumes obj already holds the current flags when Type 1 runs. I still need to check where obj is created and whether the old getter rebuilt it from the in-use grid. The same goes for NB4HjmrYLof. I need to confirm that the call to AuditData_GetAuditDataType2 with _bIsInvalid loads the same rows the wrapper did. I also need to confirm that WriteDataTablePadded, ExportToExcelByLines, WriteDataTable, _delimeter, DatxExportData_list and SetPrintFlag exist with these signatures in the other pieces of the class. Separately, the switch sets isNinth for "8" and isEighth for "9". I am not touching that mapping in this pass. It deserves its own look.

Some behaviour stays as it is. The one-minute widening of the end time in both types is unchanged. Type 1 still accepts "htm", while Type 2 accepts "html". In Type 2, files are still written only when the Excel check passes, and only pdf and html produce output. An empty result still goes down the existing no-records path.

Tests should pin down the visible results. Type 1 with pdf, htm, xls and xlsx should each produce a file at the chosen path. The xls/xlsx split should follow the Excel check. The non-first-page case should go to DatxExportData_list and return false. Type 2 html output should contain one header cell per column and one row per record, with values HTML-encoded. Type 2 pdf should match the padded text output. An empty query should write nothing.